In the Table_5 persistence code, the field count is a hard-coded 3 in two places: the size of the FieldInfo array and the value returned by OpenAccessEnhancedGetManagedFieldCount. Adding or removing a persistent field means remembering to update both, and missing one silently breaks loading and saving. Both should follow from a single count.

Today Table_5 builds its fieldNames array with a literal length of 3 and fills slots 0 to 2 with iD, name and table45 looked up by name through GetField. OpenAccessEnhancedGetManagedFieldCount returns 3 plus OpenAccessEnhancedInheritedFieldCount. These two 3s also have to match the slot count that the rest of the class uses. If someone changes one and not the others, the array and the reported count disagree and columns map to the wrong fields. Table_1, Table_2 and Table_4_5 all take the same approach, and each already sets an OpenAccessEnhancedSlotCount. So I will size the array and compute the managed count from OpenAccessEnhancedSlotCount here too, rather than introduce a separate constant.

I still need to confirm that Table_5 declares OpenAccessEnhancedSlotCount and sets it to 3 before the array is built. The comment about three managed fields should then read as derived from the slot count, not as a literal. The GetField names and slot positions themselves do not change. A test should check that OpenAccessEnhancedGetManagedFieldCount returns 3 when there is no persistent base class. It should also check that every array entry is non-null and that the array length equals the slot count.